The regeneration passive announces the wrong amount. At level 2 a unit gets 6 lives back, but the message says it regenerated 3. The announced number should match what is actually healed at every level, so players can trust the battle log.

In OnNewRound, RegenerationPassive only heals a unit that is alive and below its max lives. It builds the message from _livesPerRound alone, but it heals _livesPerRound * unit._stats.Level. Any unit above level 1 is therefore reported as regenerating less than it really does. The doc comment even spells out the mismatch: level 2 restores 6 while the message says 3.

The fix is to put the same product in the message that goes into Heal, and to update the summary so it says the message shows 6. I could cache the amount in a local, but the expression is short and sits two lines from Heal. Writing it inline keeps the two visibly in sync. The heal amount and the guard condition stay the same.

One thing I won't change: the message reports the nominal amount even if Heal probably caps at max lives, so a nearly full unit may show more than it gains. A test should check that a level-2 wounded unit gets a message saying 6 and gains the matching lives. It should also check that dead or full units get neither the message nor the heal.